The auto-task viewer form still passes the record state to `NewRecord` under the old name `lbeRecordState.Added`. The rest of the forms are moving to one naming scheme for record states, `rsAdded` and `rsModified`. The viewer should use the same names so the project builds cleanly and every form reads consistently. Behaviour must not change. Double-clicking an order row still opens its detail. Each rule row still shows whether it runs today. The manual top-up still checks the schedule before it runs.

Three places in this form build a throwaway record with `lbeRecordState.Added`. Each one then fills the record from a grid row or an OrderID and uses it only to read or act on that data. The first is the row double-click that calls `GetDetail` on a sales order header. The second is the loop that sets the `IsTodayRun` text to "是" or "---" for every row. The third is the top-up confirmation path. Other forms are being switched to the `rs`-prefixed names: `rsAdded` for new records and `rsModified` for records loaded from a grid or a query. So `Added` is probably no longer a valid member of `lbeRecordState`, or it soon won't be, and this form would stop compiling.

The mapping I choose is a plain one-to-one: `Added` becomes `rsAdded`. Some other forms map their load-style states (`RecFromGridRow`, `RecordLoad`, `rsQuery`, `Unchanged`) to `rsModified`. It would be tempting to do the same here, because these records are filled from existing grid rows. But this form explicitly asked for the "added" state. Reinterpreting it as modified could change how the record behaves if it is ever saved or submitted. This step should only rename, so I keep the meaning exactly. Whether "added" is really the right state for these lookups is a separate question, and it probably deserves its own look later.

Nothing else in the form needs touching. The `GetValuesFromGridRow` calls, `CurRecord` assignment and `GetDetail` check all stay as they are. I still want to search the rest of the project for any remaining old member names, since other files may use them too.

A test should confirm the following:
- The project compiles.
- Double-clicking a valid order row opens the detail only when `GetDetail` returns True.
- The `IsTodayRun` column is still filled for every row.
- Confirming the top-up prompt still checks the schedule before updating the row.